Code across the client decides whether a monster is a boss by comparing its quality field with the bare number 3. This hides intent and makes it easy to get wrong. Boss checks should read clearly as boss checks, with behaviour unchanged.

Right now MonsterContainer sizes its frame and icon by testing `bigDiemension || vo.quality == 3`. The same literal 3 stands for "boss" in several other places. It decides threat tracking in MonsterVo, the element-tag name format, the higher float for bosses, the `_isBoss` flag in the AI controller, the Devil's Tower boss check, the halved burn damage, and the boss name labels on the character display. Nothing ties these together. A reader has to guess what 3 means, and a typo in one place would go unnoticed. Several of the comments on these checks only say "quality 3".

I'll use the named BOSS value of `EnumMonsterQuality` from `com.game.public_enum`, cast to int, at each boss comparison. Each file also needs the using directive. I'm replacing only the boss meaning for now. The `quality == 1` checks in the label code keep the bare 1 until I confirm which enum member matches it. The one thing to verify is that BOSS's underlying value is exactly 3. A test that asserts `(int)EnumMonsterQuality.BOSS == 3` and checks that a quality-3 monster still gets the 88/77 sizing would pin that down.